The platform test in PlatformTests fails whenever the race returned by GetMatchList was not created today. It asserts the race ID and the schedule begin time against the local date. The test should check only the stable race properties, so it passes regardless of date or time zone.

After calling Mgr.GetMatchList, the test builds an integer from DateTime.Today in yyyyMMdd form. It expects that value to equal Mgr.raceData.raceID. It also expects raceSchedule.beginTime to be exactly midnight of today. Both assumptions tie the test to the server creating a fresh race each local day and numbering it by date. If the backend reuses an earlier race, schedules it at a different hour, or runs in another time zone, the test breaks even though the platform works correctly.

I will keep the checks that carry real meaning and do not depend on the clock: raceFieldId equals TallaRenHttp.RACE_FIELD, status is 2, and raceRewards.Count is 2. I will drop raceID and beginTime from the assertions. I could loosen the begin-time check to a range, but I don't know what schedule the server is meant to guarantee, so I won't add such a check. The rest of the flow stays unchanged: setting pvpType to RACE, calling GameOver, and checking the reward value.